The test arena has no weapon buttons, so nothing checks how a player picks a weapon and drops it on the field. I want a test showing that a weapon button selects its weapon, that a tap on the field drops one and lowers the stock, and that the button's count label stays right.

Right now BuildArena makes GAME-AREA a touch collider the size of the whole screen, centred at the origin, and gives the arena no weapon buttons at all. So ControlWeapong never runs in tests. Adding buttons alone probably won't do, because a tap on the bottom strip would likely land on the full-screen field too and could drop a weapon by accident. Leaning on depth order to decide which collider takes the tap seems fragile. I'd rather shrink the field to the screen less its bottom 192 pixels and move it up 96, which leaves the strip to the buttons. Each button gets the children ControlWeapong looks up, "icon", "txt-count" and "button-add", and one button is built for each of SWAMP, GRENADE, MINE and WIRE.

The test gives 2 mines and starts arena 1. It then taps the MINE button, lets frames pass and taps the field at world 0,0, and the stock should fall to 1. Next it taps the same button again. That tap alone must not spend a mine: the stock should still be 1 and txt-count should read "1".